Exporting the 环年专控1表 query results to Excel can fail or land in the wrong place. The file name carries the current date and time, and on machines whose date format uses slashes that name is not valid. Export file names should work under any regional date format.

The export builds its file name as "环年专控1表查询结果" plus DateTime.Now.ToString(). It already replaces colons with dashes, as the comment about Windows file names says. But the default ToString output depends on the current culture, and many cultures, including the common Chinese short date format, separate the date with "/". A slash in the name passed to exportDatatoexcel along with Program.NBPath is probably read as a directory separator, so the path points to folders that don't exist and the export breaks.

The smallest fix is to also replace "/" with "-" at the same spot. That keeps the existing name shape and matches how colons are handled. A fixed format string would be more robust, but it would change the look of the names users already get. Other cultures might use "." or spaces, and those are still legal in file names. Sibling query forms probably build names the same way and should be checked. A test should set a culture with slash dates and check that the name has no "/" or ":".